When translation is refreshed (F7 reload) or toggled off and back on (F6), some texts go back to an outdated string instead of what the game showed last. If a label was replaced by new untranslated text, or cleared, the old translated source comes back. If a text was set while translation was off, turning it on leaves it untranslated. If a text was formatted from numbers, the raw format string returns. A refresh should always reflect the game's latest text.

Right now `TextPipeline.Transform` returns early for null or whitespace text without touching the remembered source. It returns before remembering anything when `Enabled` is false. When a translation exists it records the original. Otherwise it records the text only if the slot is empty. `RememberSourceText` also ignores null or empty originals. So a label whose text went from "Start game" to "Paste" keeps "Start game" as its source, and a cleared label keeps its old one. Reapply then writes back stale text. On top of that, the TMP postfix `AfterSetText` never notices that `SetText` formatted "Score: {0}" into "Score: 12". The format string stays as the source, and a refresh would show the unformatted text. My fix is to treat every new game text as the source. I remember it unconditionally in Transform, before the Enabled check, and after the `IsAssigned` guard so our own translated output isn't taken for an original. I route cleared text through RememberSourceText, which now removes the entry and stops when the text is null or empty. In the postfix I take the `sourceText` argument and re-remember when the final text differs.

The test has to pin this down for both TMP and legacy Text. A replaced label survives scene refresh and F7. A cleared label stays empty. Text set while translation is off shows raw, then translates on F6. A formatted score resolves to "Счёт: 12". A purchased perk button keeps "PURCHASED". The legacy Text setter path probably needs the same check.